The cable-drawing display configuration settings are marked for the Api2 document selection only. Loop, shrink-tube overlap, cable sub-part and organizer settings, with properties such as loop Size, are therefore missing from the main API and its generated documentation. These classes and properties should be exposed and documented through the standard API selection, so users of that API can read and set them.

Today LoopCableDrawingSettings carries an ApiClass attribute with ApiName "LoopCdSetting", and its Size_VH property carries an ApiProperty attribute with ApiName "Size" and PropertyType "LengthProperty". Both set DocumentSelection to DocumentSelectionFlags.Api2. The code generator probably decides from this flag which API surface and which documentation set a member belongs to. As a result these settings only land in the Api2 output. The fix is to switch the flag to DocumentSelectionFlags.API on both the class and the property.

I keep ApiName, PropertyType, DocumentationFile and DocumentationPath as they are, so the generated names and doc lookups stay the same. I am not combining flags to keep Api2 as well. The intent seems to be a move to the main API, and the other cable-drawing setting items change the same way. That covers ShrinkTubeOverlapSettingsItem, CableElementsSettingsItem and SurfaceProtectionsSettings, and probably further files. Consistency matters: if a class were moved while one of its properties kept Api2, that property could be missing from the generated class. I still need to check whether any other Api2 references in cable-drawing settings remain. A test or a look at the generated output should confirm that LoopCdSetting and its Size property now appear in the standard API output, and that they are gone from Api2.